When a new reference mark arrives from the USB dongle, its centre angle is never recalculated from the reported phase start and end. The stored centre therefore goes stale, and the first valid mark is never registered as such. Each new mark should produce a correct centre angle, and the decoder should know it has seen a valid mark.

In the branch that handles a new refmark, the code clears gotNewRefmark and then copies refmarkCentreAngle into previousRefmarkCentreAngle. It also stores refmarkPhaseEnd as the previous end. Nothing in that branch updates refmarkCentreAngle from the new phases first, so the "previous" value just echoes whatever was there before. gotFirstValidRefMark is never set either. The phases are 4-bit values (0..15), but the width and centre helpers work in degrees. So I scale each phase by MinRefMarkSpreadDefault / 16 into startAngle and endAngle. Then I get the width from CalculateRMWidth with headDirection, and feed that into CalculateRefMarkCentreAngle.

I multiply before dividing, because dividing first with integer arithmetic would truncate to zero. previousRefmarkEndAngle still stores the raw phase, not the degree value, and that mismatch probably needs a look. A test should feed known phase pairs in both head directions. It should check that the centre angle comes out in degrees and that gotFirstValidRefMark becomes true after the first mark.